When a bet wins, the payout leaves out the chip's own stake. A 100 chip on Red that wins credits only 100 and shows no win or loss label at all. Winning chips should get their stake back on top of the multiplier payout, as in real roulette, so balances and labels come out right.

Today the settlement in WinnerWinManager sums multiplier times amount over the winning chips and leaves the stake out. The round's net, totalpenaltyAmnt, is totalbetamount minus that gain. An even-money win therefore nets to zero: neither the win nor the loss label appears, and the SILVER_COINS balance is credited just the winnings. I could raise the multipliers, for example forsingleno from 35 to 36. But they are public serialized fields, so values saved in the scene or prefab override the initializers, and editing them would not reliably take effect. The simpler fix is to walk Addedlist once more and add amountlist[i] for every chip that WinGOBJ contains. This has to happen before totalpenaltyAmnt is computed and before totalbetamount is reset. The unchecked int wraparound stays as it is.

The comment examples need updating: the gain becomes 360 and the net becomes -340. In this test, a red number now credits 5200 and shows "+100". A non-red number still leaves 5000 and shows "-100". The root-copy theory should expect 3600 for a single number and 300 for the 2-to-1 column.